When a user rotates a video but leaves enhancement off, the rotation is lost: the converted file comes out in its original orientation, even though the preview shows it rotated. Rotation should apply whether or not enhancement is enabled, in both places where conversion jobs are queued. With enhancement off, the output should otherwise look like the unenhanced result and like the preview, with no added strength and no auto color balance. This matters because rotating phone footage without touching colors is a common request, and today it silently produces the wrong result.

Right now AddVideoFile, and the second job-building routine further down, branch on bEnhance alone. When it is false they queue the simple CHDX4MediaConverterJobImpl, which carries the profile and cut points but no filter list. So the rotation filter, which is only added on the XML job path after the enhancer, never gets applied, and iAngle is ignored. The cause is that rotation piggybacks on the enhancement branch.

I'd rather keep the existing structure than build a third path. The simple job stays the fast route when there is truly nothing to filter, so the condition becomes "no enhancement and no rotation" (iAngle == 0). Any nonzero angle goes down the filter path. On that path the enhancer is still added, but when bEnhance is false it gets strength 0 and auto color balance off, which I understand matches what the preview does. Leaving the enhancer out entirely in the rotate-only case would mean reworking the filter-order assumption the comment relies on (enhancer first, rotation after) and possibly other code that walks the filter list, so a neutral enhancer is the smaller and more consistent change. The negative-level cast comment still applies when enhancement is on; I'm not changing that behavior here.

Both routines need the same edit, because they duplicate this logic, and the doc comment on AddVideoFile should describe the new rule. Callers probably already pass iAngle regardless of the enhance checkbox, but that is worth checking. Tests should cover four cases. With no enhancement and angle 0, the simple job is still queued. With no enhancement and a nonzero angle, the XML job carries an enhancer at strength 0 with auto color off, followed by the rotation filter. With enhancement and angle 0, it behaves as before. With enhancement and a rotation, both filters are present in that order, using the user's level and auto color setting.